The Complete event accessors in the request-type list lock the object and then call into the algorithm. If that call throws, for instance because the cast to IRequestTypesEvents fails, the lock is never released and later subscribers block. The lock should always be released, even when subscribing or unsubscribing fails.

Today the add and remove accessors of Complete call Monitor.Enter(this), cast m_algorithm to IRequestTypesEvents, attach or detach the handler, and then call Monitor.Exit(this). The comment already says the algorithm has to implement that interface. When it doesn't, the cast throws InvalidCastException and Exit is skipped. The monitor on this stays held by that thread, so any other thread that tries to add or remove a handler, or that locks the object for some other reason, waits forever. I'm putting the cast-and-subscribe in a try block and moving Exit into a finally. That keeps the existing explicit Monitor style instead of switching to a lock statement. The locking target stays this, even though several sibling classes use a private m_eventLock. Changing that is a separate decision.

The same pattern shows up in the other request classes, and they all get the same treatment so they behave alike. A test should subscribe with an algorithm that doesn't implement IRequestTypesEvents and expect the exception. It should then check that a second add or remove from another thread finishes instead of hanging. A subscribe through a valid algorithm should still attach the handler as before.